The relay settings write is cluttered with conversions that do nothing: relay mode and timeout are cast to the type they probably already have, and an array that is already a byte array gets copied again before being wrapped in the transparent query. This should be tidied without changing the bytes sent to the device.

Today the code builds the write payload by adding RelayMode and RelayTimeout as big-endian 16-bit values, each with an explicit (ushort) cast. It then builds a PRESET_MULTIPLE_REGISTERS frame at register 22 and passes cmdBuf.ToArray() to ConstructTransparentQuery. cmdBuf is already a byte[], so ToArray only makes an extra copy. The casts suggest the properties are probably already ushort. If so, dropping the casts changes nothing. I still need to confirm the property types, and confirm that no other XFAddUInt16 overload would be picked once the cast is gone.

This is pure cleanup, in line with the same tidying elsewhere: named enum members in place of raw numbers, and literals in place of arithmetic. I am not restructuring anything. The frame contents, the register count (paramBuf.Length / 2) and the leading byte-count prefix all stay as they are. A test should check that the query bytes for a given mode and timeout are identical before and after the cleanup, including the big-endian order of both registers.